Several source files in the AR instrument components carry using directives and aliases that nothing in them references any more. Examples are Diagnostics, Exceptions and Units in this file. They clutter the headers, trigger unused-using warnings and hide the real dependencies between namespaces. They should go, and the build and behaviour should stay unchanged.

This file imports CalroVex.CommonComponents.Diagnostics, CalroVex.CommonComponents.Exceptions and CalroVex.CommonComponents.InstrumentAR.Units. As far as I can tell, no type in the body resolves through any of them. The neighbouring files have the same problem with imports such as Steps, Stoppages, OscillationImp, InstrumentArSettings and the AlignmentMode alias. So this is a sweep across the project, and this file is one part of it. A few files go the other way and gain a using or an alias, probably where a type's namespace moved and the compiler needs the new one.

I'll remove only the three dead directives here and keep System, Collections.Generic, General, Accessories, Dielectric, CommonStep, Oscillation, Properties and the ResultsHandler imports. Extension methods are the one thing to check: a using can be live only through them. So I'll rebuild and confirm there are no new errors or ambiguities. There is no behaviour to test beyond a clean compile and the existing suite still passing.